The registry helper methods in GuardianUpdater open registry keys for reads, writes and deletes but never close them. Handles pile up for as long as the updater runs. Each key should be released once the operation finishes, and reading a missing key should behave cleanly and not only work by accident.

Right now the read, set and delete helpers each chain `GetRootRegistry(rType).OpenSubKey(...)` straight into `GetValue`, `SetValue` or `DeleteValue`. The `RegistryKey` that comes back is never disposed, so its native handle stays open until finalization. The updater probably calls these helpers repeatedly, so the handles can build up. I'll wrap each opened key in a `using` block so it is disposed on every path, including when `SetValue` or `DeleteValue` throws. The existing catch that logs `e.Message` still sits outside and handles that case.

One edge case is `OpenSubKey` returning null for a missing subkey. For the read, I'll use `key?.GetValue(valueName)` so a missing key simply returns null and no longer throws a NullReferenceException that gets logged as an error. For set and delete I'll keep the current behavior: a null key throws, it is caught and logged, and the method returns false. A test should cover reading a missing key (null result, no error logged) and a set/delete round trip on a real key.